The database-existence check and the database initialization in the client storage layer disagree with the connection code. IsDatabaseExists looks for a hard-coded TunnelDb.sqlite instead of the file that InitDbConnection actually opens. InitDB reports success even when the connection fails. Both should reflect the real database file and the real connection outcome, so that callers can trust these results.

IsDatabaseExists first makes sure the TunnelData directory exists, and reports false when it has to create it. Otherwise it appends "\\TunnelDb.sqlite" to the directory path and checks for that file. InitDbConnection, though, opens the file named by fileName, so the check can answer about a file that is never used. I'll build the path from fileName instead, keeping the same backslash separator and the rest of the logic. The branch where the directory is just created still returns false without touching the file system for the file. Whether fileName is a bare name or carries its own separator probably needs a quick look where it is set.

InitDB calls InitDbConnection with the decrypted key, ignores its result, and sets retVal to true before CreateDBTables runs. I'll assign retVal from InitDbConnection directly. CreateDBTables catches its own errors, so its outcome still won't change the value. The outer catch keeps handling anything thrown. I'll update both doc comments to match. Tests should cover three cases: IsDatabaseExists returns true only when the fileName file is present, IsDatabaseExists returns false when the directory is missing, and InitDB returns false when InitDbConnection returns false.